Several loops in the app walk lists by hand with GetEnumerator and MoveNext, never dispose the enumerator, and add extra boilerplate. The lookup of a city's country also wraps LUG_PAI in a redundant Convert.ToInt16. This makes the code harder to read and maintain. The request is to tidy these spots so they read idiomatically, while the pickers, lists and generated HTML behave exactly as before.

In the document-type picker, the code takes an IEnumerator<TIPOSDOCUMENTO> from listTIPOSDOCUMENTO once and then runs one of two while (MoveNext) loops, depending on colombiano. Each loop pulls Current into a local and filters by substring of the lowercased TDO_NOM. Other places do the same with actors, return URLs and ModeloActores. A foreach over the same collection visits the same items in the same order. It also disposes the enumerator, which the manual form never does. Keeping the same loop variable names (elemento, act, url, persona, obj) leaves each loop body untouched. The filters, picker.Items.Add calls and count numbering from 1 stay as they are. A LINQ Where would also work, but a plain foreach is the smallest change and keeps the bodies readable.

For the country lookup, p1.PAI_ID is compared with Convert.ToInt16(ciudad.LUG_PAI). Since this is meant to become a direct comparison, LUG_PAI is probably already numeric and compatible with PAI_ID. I still need to check its declared type. If it is wider than short, dropping the conversion changes overflow behaviour for out-of-range values. I will leave the Convert.ToInt16 on personaActual.lugar alone. A test should confirm that Colombians still see only "dula" entries and everyone else only "pasap" entries, and that a stored city still resolves to its country.